The debug panel's destroy button is meant to kill the player plane and every boss on screen. When a pattern brings in two mid bosses, one of them survives. The stage then never moves on to the next pattern, so the button cannot be used to push through a stage while testing. The button should clear all bosses at once, whatever their number, so the next pattern starts. The other debug data buttons, one that runs out the boss timer and one that jumps to the last pattern of the order, have no coverage yet and should be pinned down too.

Destroying the bosses happens in EnemyControl, which walks bossObjs from index 0 upward and calls Destruction on each BossManager. Destruction removes that boss from bossObjs. With two bosses, the first call shrinks the list to one entry, so index 1 is past the end and the loop stops with the second boss still alive. I will walk the list from its last index down to 0. Each removal then only shifts entries the loop has already handled. Copying the list before the loop would also work, but walking backwards is a smaller change and allocates nothing. This assumes Destruction removes only its own boss. That seems likely, but I still need to confirm it.

The test uses the order 2, 1, 4, 3, because pattern 2 brings two mid bosses. After the destroy button, the plane model must be inactive, bossObjs must be empty, and GamePattern must advance to 1. With one resurrection in stock, the plane should come back after about two seconds. The last-pattern button must set GamePattern to 3, skipping 4, and put the game fsm in "boss". The panel should read "StageClear : 0" once the BOSS-type boss appears. The timer button should deactivate the plane and send the story fsm to "runaway". The panel should then read "StageClear : 1", and the game should reach "over" because no resurrection is left. Engine.Errors must stay empty throughout.

Some test support needs small fixes alongside this. The UI helper should return an object's existing component, such as its own Transform, instead of adding a second one. StageTests should probably reset GameControl.OnPause on dispose, since the plane's laser subscribes while enabled and could leak into later tests.